Several of the test and tool scenes our host builds have no way to be used. In the EVC custom test you can see the character and clothes lists, but nothing changes the character, the weapon or the clothes, and nothing leaves the scene. The sound test has its lists and sliders, but cues can't be played. Moving the volume, 3D position or display-mode controls has no effect, and there are no mute, reset, sort, all-stop, option or exit controls. The map editor field also has nothing to take UI input. These scenes should be usable end to end, the way their game-info and UI classes expect.

Right now the scene registration for "EvcCustomTest" only fills the CUIEvcCustomTest animation lists (m_UICharacterList, m_UIClothesList). CGameInfo_EvcCustomTest on roots[0] has handlers for the character, weapon, clothes and exit buttons, but no buttons exist to reach them. I'll add blank Buttons under roots[1] and wire each onClick to the matching handler. OnWeaponChangeButtonClick takes an index, so I'll bind it with a lambda passing 0, one weapon list, which fits a minimal scene.

SoundTest is where most of the work is. Today it sets m_UI and the main camera, builds an empty CScrollEx at "Scroll/Content", three slider parents with value and mute texts, the two 3D sliders with handles and the position image, and a ToggleGroup with a single toggle "1" set on. None of these have listeners, and the scroll has no row template. The UI's OnPress_CueButton needs the item that was pressed. So the scroll needs a row: a CSoundTest_ScrollItemWideUseMng holding one CSoundTest_ScrollItemWideUse holding one CSoundTest_ScrollItem. I add them to the mng's list and the wide-use's itemList, then set m_ScrollItemBase to the row's transform. The row holds one column, which matches the one display-mode toggle. I think the scroll probably clones m_ScrollItemBase for each cue. That's why the cue's button uses a persistent call, AddPersistentCall with the item as its argument, and not a runtime lambda. Persistent listeners get serialized and survive Instantiate, and Unity remaps the object reference to the clone. A lambda would be lost on the copies, or would keep pointing at the template item. I still need to check that AddPersistentCall is a helper we have with that signature.

The remaining controls are never cloned, so plain AddListener closures are enough. Each volume slider gets onValueChanged calling OnValueChange_Slider(slider) and a "Mute" button calling OnPress_MuteButton(slider). I have to give the slider its own local inside the loop so each closure captures its own instance. The 3D sliders call OnValueChange_3dPosSlider(s). The variable s is already declared inside the foreach body, so capturing it is fine. The display toggle calls OnValueChange_DispMode with itself.

OnPress_3dEffective and OnPress_SortOrderChange take a Text. I'll create "3d/Effective/Text" and "SortOrder/Text", then put the Button on each text's parent so the label sits inside its button. Reset3dPosition, AllStop, VolumeOption and 3dOption call their parameterless handlers. Exit goes to CGameInfo_SoundTest.OnExitButtonClick, so I'll keep that component in a local instead of fetching it inline for the m_UI set.

For Proto_GameField_MapEditor, the field root gets an EventSystem next to the main camera. The HUD scene's buttons probably need one to receive clicks at all. I use the fully qualified UnityEngine.EventSystems.EventSystem because that namespace may not be imported in this file. The lambda has to become a block body. I'll also update the comments above the scene registrations to list the new controls.

A test should load each scene and invoke the controls. Clicking each EVC button should reach its handler, and the weapon button should pass index 0. In SoundTest, clicking a cue row after the scroll has populated should call OnPress_CueButton with the cloned item, not the template. Changing each volume slider should pass that slider, not the last one from the loop. The mute, effective and sort buttons should hand over the right slider or Text. In the map editor HUD, buttons should respond once the EventSystem exists.